The GMX project importer builds every source and destination path through a helper with an unclear name, `RalvoVel`. It is used for sprites, sounds, fonts, notes, scripts, shaders and extensions. The file operations themselves go through `FileSystem`, so path building and file access sit in two separate layers. I want all path combining and splitting in the importer to use the project's standard file-API path helper, so the code is readable and consistent. Imports must keep resolving exactly the same files, and the folder-containment checks must still reject entries that point outside the expected folders.

Today the sprite import code builds paths with `RalvoVel.Combine` and `RalvoVel.GetFileName`, then passes them to `FileSystem.CopyFile` and `FileSystem.FileExists`. This covers the SWF case, the Spine JSON and atlas case (including the per-line atlas texture copy), multi-frame images under `images`, and the single-frame case. The other importer pieces follow the same pattern: GMX loading, extensions, notes, fonts, scripts, shaders and sounds. They also use `RalvoVel.GetDirectoryName` and `RalvoVel.GetFileNameWithoutExtension`. The name says nothing about what the helper is, and it sits beside a file API that does the actual I/O.

The fix is a straight substitution: every `RalvoVel` call becomes the matching `FileAPIPath` call with the same arguments. I am not rewriting the calls as manual string concatenation or as `System.IO.Path`. Either would make these paths behave differently from the helper that pairs with `FileSystem`. A single mechanical swap also keeps the change easy to review across many files. Some further files change too, so I need to search the whole importer for any remaining `RalvoVel` use, not just the files I have open.

The replacement must cover every overload and method in use. `Combine` is called with two, three and four segments; for example, the atlas copy joins `ProjectBase`, "sprites", the sprite name and the atlas line. `GetFileName`, `GetDirectoryName` and `GetFileNameWithoutExtension` are also used. The extension name is stripped twice so that foo.extension.gmx becomes foo. I still need to confirm that `FileAPIPath` provides each of these with the same semantics. That includes how it handles an empty segment, a trailing separator, or an already-rooted later segment.

That last point matters for the containment checks. In the atlas loop, `IsWithinFolder(copyFolder, copy)` and `IsWithinFolder(sourceFolder, source)` guard a copy whose file name comes from the atlas text. The notes import likewise skips an rtf path that is not within `m_GMXPath`. Those checks only hold if `Combine` produces paths that `IsWithinFolder` can compare properly. If the new helper normalises or joins rooted segments differently, the checks could change outcome, so `IsWithinFolder` probably needs a look alongside the swap. The JSON-to-atlas name derivation strips five characters from the end of the file name, and that logic stays as it is.

Other call sites change in step. `LoadGMX` sets `ProjectName`, `ProjectBase` and `m_GMXPath`. The resource loaders combine `m_GMXPath` with resource file paths. The init-script matching compares `GetDirectoryName` results, and that comparison relies on both sides using the same helper. The font code builds `TTFName` from the project directory plus a directory and file name. The sound code builds both the source under "audio" and the destination beside the sound path. These need to switch together so that no path is built by one helper and compared with one built by the other.

A test should import a small GMX project containing:
- a plain sprite, a multi-frame sprite, a SWF sprite and a Spine sprite whose atlas lists texture images;
- a sound, a font with an image, a note, a script, a shader and an extension named like foo.extension.gmx.

It should then assert that every file lands at the same destination as before and that the extension resource is named foo. It should also check that an atlas line or rtf path pointing outside its folder is still skipped.